Nothing in the tests checks what happens when the current hardware mode has no neck electrode (E4). In that case roll has no electrode path, but pitch and yaw still do. The form's test should pin this down so the path checkboxes and the primary electrode group cannot drift from the hardware mode unnoticed.

The existing form test only checks the layout: which input tabs exist and that the text-file load and UDP socket buttons sit on their tabs. Nothing checks how the form turns the hardware mode's electrode inclusion into usable paths. The rule I want to fix in place is that without E4, roll can't be driven while pitch and yaw stay available. I'll reach the rule through the form itself rather than building a separate HardwareMode. I read currentHardwareMode, set e4_incl to 0, and call CheckPotentialElectrodes. Then I put the old value back at once so nothing after the test sees a changed mode.

CheckPotentialElectrodes probably updates the controls through the message loop, so I pump for 100 ms before asserting. A test of this should show that ckboxPathRollLeft is disabled and ckboxPathPitchLeft is still enabled. In electrodesPrimary, rollLeft and rollRight together should have zero included, and yaw should still be included once. I check the sum because it catches either roll side being left on.